WeChat login on Android sometimes does nothing: the user authorizes in the WeChat app, comes back, and the login code never arrives at the caller. The completion callback passed to OnWXResponse is usually an inline lambda that nothing else references. It can be collected while the user is in WeChat, and then the response is silently dropped. The registered callback needs to survive the round trip so the auth code always reaches it.

Today OnWXResponse wraps the handler in a WeakReference stored in the static MWXResponseHandler. When a response of type SendAuthType comes back, the handler builds a dictionary holding "CODE" from the SendAuth.Resp. It invokes the handler only if TryGetTarget succeeds. Callers typically pass a lambda with no other owner, so the weak reference is the only link to it. A garbage collection during the app switch to WeChat clears it, and the response is dropped with no error. The weak reference was meant to avoid keeping the owner alive, but that is exactly what breaks delivery here.

I'll make the static field a plain strong reference to the Action and assign it directly. The trade-off is that the last registered handler, and whatever it captures, stays alive until it is replaced. That is acceptable for a single login flow. The response path now calls MWXResponseHandler directly. That throws if a response arrives before anything is registered, so a null check there is probably worth adding. A test should register a handler that has no other reference, force a GC, simulate an auth response, and check that the handler receives the code.